Floors built on the raft during play are not restored after the game is relaunched. Every new part keeps the build number of the prefab it came from, so saved parts cannot be told apart. Each saved part should be restored in its place, with its parent, stability and level.

Right now the save loop walks `GetComponentsInChildren<Stability>()` and skips pre-build ghosts. For every other part it writes a `BuildContainer` that includes the parent's build id. A floor placed by build mode is an instance of the same prefab, so it has the prefab's `GetBuildID()`. Three new floors therefore save with one shared id, and parent links that point at that id are ambiguous. The restore code in `Building.Start` keys pieces by build id with `ToDictionary`. Duplicate ids either throw there or cannot be placed under the right parent.

I will first collect the non-pre-build stabilities into an array. Then I will walk them with a `HashSet` of ids seen so far. The first part with a given id keeps it, and any later part with the same id gets `Max + 1` over the whole array. Taking the maximum over all parts, including ones not yet visited, means a fresh id cannot clash with a part further down the list. Only after this pass do I build the containers, so each part's id and its parent's id both reflect the renumbering. The renumbering is written onto the live components, so the ids should probably stay stable across later saves. The repeated `Max` is quadratic, but rafts are small.

A test should build several floors by touch, relaunch, and check that they all come back, upgraded and furnished, on their parents.